Across the config classes, the Write methods pass nested objects with explicit (XmlMarshaller) casts or "as XmlMarshaller", and some reads add redundant "as" casts too. This is noise that hides what is written and invites copy-paste mistakes. I want those calls written plainly, with the serialized XML unchanged, including when a nested field is null.

Today, Transform.Write and uiarea.Write hand each nested field (position, eularangles, scale, posleftbuttom, posrightup) to XmlMarshaller.Write after an explicit cast to XmlMarshaller. The same pattern appears in the other config classes, sometimes as "as XmlMarshaller". In rankAward, the result of ReadObject<MultiBonus> is also cast again to MultiBonus even though the generic call is already typed. These field types probably derive from XmlMarshaller, so the cast only restates an implicit upcast, and a null field still reaches the writer as null. The casts add nothing but clutter.

My fix is to pass the fields directly and leave everything else alone, including the enum check in uiarea that throws before anything is written. What I must confirm is overload resolution. If XmlMarshaller.Write has a more specific overload, such as a generic one that binds to the concrete type, dropping the cast could silently reroute these calls. I need to check the Write overload set before relying on this. The same edit has to go into every config class that uses the pattern. A test should write a populated instance and a fresh one with null nested fields, and check that the output is identical to what the cast version produced.